The generated ahead-of-time stub classes for visual scripting all do the same thing, but the names inside them vary from file to file. Depending on which generator pass wrote a stub, its locals are o156 and o157, __a and __b, caller and right, or test5, test7, __t0, invoker0. The numbered names also drift between regenerations, so diffs of the generated code are noisy and hard to review. Maintainers want every stub to use one stable, readable naming scheme for operator arguments and the invoker, with identical behaviour and the same generic instantiations preserved.

Each stub, such as TMPro_TMP_SubMeshUI_op_Implicit, op_Equality and op_Inequality, declares UnityEngine.Object locals set to null. It applies the implicit bool cast, == or != to them so the compiler binds UnityEngine.Object's own operators. It then builds a StaticFunctionInvoker closed over the operator's signature and calls both Invoke overloads, so the ahead-of-time compiler emits code for that instantiation. The names come from a counter (o156, o157, invoker0), and other files use __a and __t0, caller and right, or testN. The logic is the same everywhere. Only the spelling differs, and the numeric suffixes probably change whenever the set of generated members changes, which churns unrelated stubs.

I am settling on arg0 and arg1 for operands, named by parameter position, and invoker for the invoker. Each invoker already lives in its own stub method, and most also in a braced block, so the plain name cannot collide between stubs or within one. I am not keeping a global counter with fresh numbers per stub, because that counter is exactly what makes output unstable. In the file with caller and right, the visible parts use left and right rather than arg0 and arg1. I still need to look at whether that file should fully converge on the arg scheme.

The important edge case is behaviour. The static types must stay UnityEngine.Object so the operators bind the same way. The generic argument lists must stay exactly the same so each instantiation is still referenced. Both Invoke calls must remain in every stub, with the one-argument and two-argument forms kept separate. Dropping the InvokerBase casts in the other file is probably fine if Invoke is reachable on the derived type, but I should confirm it compiles. A check should regenerate the stubs twice and compare the output. It should also confirm that the set of closed StaticFunctionInvoker types referenced stays unchanged.